The store's setup and product-request flows hold the store work back until the "connecting" indicator's own coroutine has finished. Showing the indicator should be a plain call, with the store work starting right away. The indicator should stay up while the store is busy and be hidden when it finishes.

Today both Store coroutines do `yield return StartCoroutine(LoadingIcon.instance.showConnecting())` before calling `setupImpl()` or `requestProductsImpl()`. Whatever that coroutine waits on delays the real store work. The flow is then: poll `isDone` with `yield return 0`, then call `hideConnecting()`. I want `showConnecting()` called directly, like `hideConnecting()` already is, so the indicator comes up and the impl call runs in the same frame. The polling loop and the hide call stay as they are. The early path that sets `isDone = true` and breaks before the indicator is touched also stays as it is.

This probably depends on `showConnecting` turning into a plain method in LoadingIcon. Every other caller that still wraps it in StartCoroutine needs a look. The WebAPI request call sites elsewhere now pass an extra `null`, which probably belongs to the same rework of how requests drive the indicator. I should check that nothing depended on the old yield ordering. A test should pin down three things: the indicator is visible while `isDone` is false, the impl is invoked without waiting a frame, and `hideConnecting` runs once `isDone` becomes true.